Code that reaches shared managers spells each access out as MySingleton<ModalWindowPanel>.Instance or MySingletonPersistent<DataPersistenceManager>.Instance. In the pause menu, save dialog, map editor, setup state and scenario panel this makes long lines hard to read. It also sits oddly beside Session.Instance, which already uses the plain form. Access should read as TypeName.Instance everywhere, for example ModalWindowPanel.Instance or DataPersistenceManager.Instance. Behaviour must stay exactly the same: the same objects are reached, and the menu, saving, pausing and scene changes work as they do now.

Right now the pause menu code asks for every shared object through the generic base type. OnControls, OnRestart and OnQuit open dialogs through MySingleton<ModalWindowPanel>.Instance. The save flow goes through MySingleton<ModalInputPanel>.Instance and calls MySingletonPersistent<DataPersistenceManager>.Instance four times in one small callback. The pause toggle, the Escape handling and ShowMenu/HideMenu reach ModalInputPanel, ModalWindowPanel, AreaPainter and Inputs the same way. In the same methods, Session.Instance is written in the short form. So one file uses two styles side by side, and the nested save callback is harder to follow than its logic deserves.

There is no bug here, only noise. The generic argument repeats the class name and adds nothing. In C#, a static member declared on a generic base class can be reached through the derived type's name. That means ModalWindowPanel.Instance binds to the same static property as MySingleton<ModalWindowPanel>.Instance, as long as ModalWindowPanel derives from MySingleton<ModalWindowPanel>. PauseManager itself is declared as MySingleton<PauseManager>, and other code calls it as MySingleton<PauseManager>.Instance, the long form of the same access. For DataPersistenceManager, the short form only works if it derives from MySingletonPersistent<DataPersistenceManager>. The old spelling suggests it does, but I'll check the declaration.

I could also add a wrapper static property to each manager, add aliases, or use using static directives. Each of those adds code or new names to do something the language already does. Plain member lookup through the derived type needs nothing new. It also leaves the singleton base classes untouched, so creation, lifetime and the persistent variant's behaviour across scenes don't change.

Edge cases are mostly about binding. If a manager doesn't inherit from its own generic singleton, or inherits from one with a different type argument, the short form won't compile, or worse, it binds to the wrong instance. So I'll check that each type I shorten has the matching base. If a class declares its own static Instance, that member would hide the inherited one, and the short form would then reach something different. I'll check for that too. Code inside the delegates, such as the overwrite confirmation that saves and sets Settings.initState to PlaySave, keeps the same order of calls. Only the receiver expression changes. The movementBlockers Add in ShowMenu and Remove in HideMenu stay paired on the same Inputs object.

This isn't limited to one file. MapEditorHandler uses the long form for TerrainEditor, FadeCanvas, ModalWindowPanel and ModalInputPanel. State_Setup uses it for SetupUI, ModalWindowPanel, FadeCanvas, Map, PauseManager, AreaPainter, ModalAlertPanel and Events. ScenariosPanel uses it for DataLoader, FadeCanvas, ModalWindowPanel and DataPersistenceManager. There are probably more callers beyond those. I'll convert them all in one pass so the codebase ends up with one style instead of three. A project-wide search for "MySingleton<" and "MySingletonPersistent<" in expression position (not class declarations) should come back empty when I'm done.

Since nothing should change at runtime, the main check is that everything compiles. After that, a quick manual run covers it. Escape should open and close the menu, and be ignored while a modal or the settings menu is open. The save prompt should still offer the loaded filename and ask before overwriting. Restart and quit should still fade to the Game and Main scenes. Any existing tests that reach managers through Instance should pass unchanged.